The CSP device library has been renamed from P470 to P47: its namespace, common module, device class and members now use the P47 names. The main menu form still refers to the old P470 names, so it no longer builds against the library. The form should use the renamed library everywhere and behave exactly as before. That covers the US and EU CSP captions, session restore, the protocol flags, sharing the serial port and the device counts. Saved settings such as the stored CSP device addresses must keep loading without any change on users' machines.

This part of XtraFinalMainMenuForm uses fully qualified names into the CSP library everywhere. It sets navBarGrpCSP.Caption from CALROVIA.P470.mdlP470Common.P470USTitle or P470EURTitle, depending on the location. When it restores the last session, it builds CALROVIA.P470.clsCoreP470_Device objects, fills P470_Status.DeviceID and P470_Config.ReadConfigStatus, and adds each one to lstCoreP470Device. It also pushes the ECTModbus and StandardModbus flags into mdlP470Common and assigns the shared objPort to objP470Comm.obj_Communication1. The library itself now exposes CALROVIA.P47 with mdlP47Common, clsCoreP47_Device, P47_Status, P47_Config, lstCoreP47Device, objP47Comm, P47USTitle and P47EURTitle. Every one of those references therefore fails to resolve.

The cause is only the rename. No behaviour needs to change. I could add an Imports alias that maps P470 onto CALROVIA.P47 and leave the body alone, but that would not be enough. The members themselves are renamed (P47_Status, lstCoreP47Device, objP47Comm), so an alias on the namespace would still leave broken member names. It would also keep a second name alive for the same library. I will rewrite each qualified reference to the new names directly, which matches how the file already writes things out in full.

I have to be careful about what does not move. My.Settings.P470DeviceAddress is a persisted user setting that RestoreLastSavedDetails reads, and SaveDeviceLists probably writes back to it. Renaming it would silently drop every saved CSP address on the next start. It keeps its name, and so do the "CSP" labels passed to AddModuleToList and written into strDevicesFound. Comments that say P470 can stay as they are, since they describe the device model rather than an identifier.

The arithmetic has to stay identical. intLstVewCnt still sums the P510, CSP, R1011, CPA and Galtatro list counts minus one. intCntDwnTm still adds the four non-Galtatro counts, doubles the total and subtracts one, so three devices still give 5 and no devices give -1. Only the CSP term changes its name. The StandardModbus and ECTModbus branches keep the same true/false assignments, including the redundant second StandardModbus line. The port is still shared by the four module types, and Galtatro still gets no port assignment.

The other partial class files of this form need the same move. They switch their Imports from CALROVIA.P470 to CALROVIA.P47, and they update the restore path from strDevicesFound, the row index calculation and the nav bar link handler that sets SelectedDeviceNo. Local variable names such as objP470Dev can stay, because only the types they hold are renamed. The new load and closing file's SaveDeviceLists already iterates mdlP47Common.lstCoreP47Device. I should still search the whole project for any remaining CALROVIA.P470 or mdlP470Common reference, because the build will not pass until every one is gone.

For testing, the first gate is a clean build. After that, a test should confirm that selecting US or EU puts the P47 US or EUR title on the CSP group. Restoring a session with stored P470DeviceAddress entries should fill lstCoreP47Device with devices whose IDs match and whose ReadConfigStatus is set. The protocol setting should land on mdlP47Common's flags, and objP47Comm should receive the same objPort instance as the other modules. The countdown value and the grid row count should come out unchanged for a known mix of devices.